The app web's workspace proxy still relies on the old cloud search-engine client namespaces to get document metadata and its configuration. It should use the shared common library and the app web's own managers, the same way the other proxy services do. That keeps the workspace service building and forwarding to the preview server, tags and export included, after the old client goes away.

WorkspaceProxyService imports RallaRen.SmartPreviewsHybrid.Cloud.Configuration and the Cloud.SearchEngineClient namespace. During export it deserializes the SecurityContext and asks SearchEngineClientFactory.GetMetadataProvider for a provider, then calls GetMetadataBatch on the distinct document paths. Those namespaces are the dependency I am moving away from. I want the class to import SmartPreview.Common and SmartPreviewAppWeb.Managers. I will build the provider through AccessCheckerFactory.GetInstance with the same security context, cast it to IMetadataProvider, and leave the batch call as it is. The class should also implement IService, like the other proxy services, so the shared plumbing treats it the same way.

The cast assumes that whatever the access-checker factory returns also implements IMetadataProvider. I still need to confirm that for every search-engine type. If one doesn't, the explicit cast throws at export time rather than failing quietly. The tests should pin down that the proxy really reaches the workspace service. I will host WorkspaceService locally, save a cloud configuration pointing at it, and call GetAvailableTags through the app web. The test then asserts that the recorded request path is /WorkspaceService.svc/getAvailableTags and that the PreviewSecurityHeader is present.